The old-version UI tween misbehaves when calls overlap. A show or hide started while another is still running leaves the earlier tween alive, so both drive the property and both report completion. Snapping a position tween to its shown or hidden state can fail on objects whose cached RectTransform is missing. A completion chain can also fire both its show and hide steps at once. Overlapping calls should leave only the latest step in control, and each completion should chain only its own step.

Show and Hide each build a DOTween tweener, but nothing remembers it, so a second call leaves the first running. Both then animate the same property and both call TweenOver. The first one to finish probably clears isTweening early and fires the over-call chain for the wrong state. I'll keep the last started tweener in a field and kill it whenever Show or Hide starts a new one. That is narrower than calling DOKill on the target, which could also stop unrelated tweens on the same object. SetTarget and SetHide for uiPosition call DOKill on the rectTransform field cached in Awake. That field may be null before Awake runs, or on a plain Transform. The move tween is built on the transform, so killing by transform is correct and does not depend on Awake. In TweenOver the isShow and isHide checks are two separate ifs. With showOverIsUseShow false, the show chain probably hides this same tween, which sets isHide, and the second if then fires straight away and starts the hide's next step early. Making it an else-if means the branch is chosen before the chain runs.

The test should do three things. Interrupt a Show with SetTarget and with SetHide, and check the final local position. Interrupt Show with Hide, and check that GetIsTweening still reports true. Chain Mover's show into its own hide into "Next", and check that Next shows only after the hide finishes.